The startup code file under ObteTo.Inicio still imports namespaces it does not need: Rentatix.arquivos.Target, Rentatix.comandos.MessageValidation, ObteTo.Validator and Rentatix.comandos.AcessoDispositivos.Print. Its import list should name only what the file actually uses, so the project builds cleanly as the surrounding code is reorganised.

The file's header pulls in several namespaces that its body probably no longer touches. These are Rentatix.arquivos.Target, Rentatix.comandos.MessageValidation, ObteTo.Validator and Rentatix.comandos.AcessoDispositivos.Print. If any of them no longer resolves in the project, the using directive alone is a compile error. Even if they all resolve, they are noise. Other files are being tidied the same way, for example the startup logic that drops Rentatix.Inicio and several ObteTo.Pages.Definicoes sub-namespaces. So I am trimming only the directives here rather than adding stub namespaces to keep them compiling.

The rest of the header stays as it is: Rentatix.Cache, Execucao, OFileDialog, EvsaLin, Definicoes, Documentos, Utilidades, Cryptography and the System imports. Before trimming, I still need to confirm that no type in the body relies on the four dropped namespaces. The check is simply that the project compiles with no unresolved type or namespace errors in this file.